When PageHashing is set to True or False on the Signotaur sign action, the tool is sent "--page-hashing" with the enum name ("True"/"False") as its value. The tool expects a plain switch instead, so explicit page-hashing choices don't work as intended. Both explicit settings should pass correctly, and Default should still leave it to the system.

Right now, when PageHashing is anything but TrueFalseDefault.Default, the argument builder calls AddWithValue with "--page-hashing" and the result of Enum.GetName, so the command line gets "--page-hashing True" or "--page-hashing False". The signing tool treats page hashing as an on/off switch pair, not an option that takes a value. So the value token is wrong, and asking for False can't turn hashing off. I'll add a single bare switch with no value: "--page-hashing" for True and "--no-page-hashing" for False. Default keeps sending nothing.

A ternary inside the existing guard is enough. The guard already rules out Default, so the only other case is False. I'll also reword the comment, because it still says the enum name is passed. A test should check all three states: Default emits neither switch, True emits only "--page-hashing" with no value after it, and False emits only "--no-page-hashing".